When the animated camera FOV option is enabled, the camera's field of view only ever follows the camera's own current value. As a result, the computed pixel-perfect FOV stops updating (for example after an aspect or size change) even when nothing is animating it. Animated FOV should apply only while an animation is actually changing it.

Right now LateUpdate checks only useAnimatedCameraFOV. If it is set, it copies ReferenceCamera.fieldOfView into FieldOfView and never takes the else path, which probably runs the computation built from minWidth, minHeight, pixelsPerUnit, targetDistance and the camera aspect. So with the flag on, the component cannot tell an animated FOV from the FOV it wrote itself, and the computed value goes stale. I need to know whether the camera's FOV came from us. I'll record the value last computed in a field. It is read back from referenceCamera.fieldOfView after assignment, not taken from the local, in case the camera adjusts the value. Then I treat the FOV as animated only when the camera's value differs from that record.

I'm using Mathf.Approximately because an exact float comparison would be fragile. The field starts at -1, which no real FOV should match, so before any computation the animated path still wins as it does now. There is one edge case I accept: an animation that sets the FOV to exactly the computed value reads as "not animated" for that frame. A test should pin down two things with the flag on. With no animation, changing the aspect updates the FOV. An animated FOV value still passes through to FieldOfView.